Today, when the stored data file exists but can't be read (for example, another process holds it open exclusively), the list storage treats it as empty and can later overwrite it, losing saved orders. Opening the storage should fail with the read error instead.

The test saves an item with orderId, write = 42 and processed = false through Plugin.Storage, then reopens data.json through a new ListStorage<StorageItem>. I want to check that a read failure does not quietly turn into an empty list. The constructor probably catches any exception while loading and falls back to an empty collection. That is fine when the file is missing. When the file exists but is locked, though, the next Save writes that empty list over the real data. The fix I favour is to keep the fallback only for the missing-file case and let other IO errors propagate. A broad catch that logs and carries on would still leave the overwrite risk in place.

The test holds data.json open with FileShare.None and asserts that constructing ListStorage throws IOException. Once the lock is released, a fresh load must still return write 42 and processed false. That shows the failed load did not damage the file. Another test file changes too, but I'd still look at whether any caller relies on the constructor never throwing.